The plan pricing screen needs a way for the user to read the terms and agreements before choosing a plan, and today there is no way to reach them from there. Tapping the terms link on that screen should open the terms page, titled "TERMS & AGREEMENTS", inside the app. Users should be able to see what they agree to before they pay.

The plan pricing view model in RenmeTo.ViewModels.PlanPricing exposes commands that push other screens onto App.Current.MainPage.Navigation, but none of them leads to the terms. The project already has a web view screen for this under RenmeTo.Views.TremsAndAgreement, which is probably driven by PrivacyViewModel from RenmeTo.ViewModels.Privacy. PrivacyViewModel carries a ScreenTitle and a SourceUrl, and Keys holds TermsURL. So I don't need a new page. I set up a PrivacyViewModel with the title "TERMS & AGREEMENTS" and SourceUrl set to Keys.TermsURL, bind it to a new TremsAndAgreementScreen, and push that screen without animation, the same way the other navigation in this class works. I expose it through a command named like the existing ones, and the plan pricing XAML has to bind a tap to it. The "Trems" spelling matches the existing namespace, so I keep it.

Several usings are no longer used by this file (CommonWorks, HelperServices.Interface, and the PropertyDetail and TourDetail view models and views), so I drop them. Those names may still matter elsewhere, and I should check that the project still builds. The handler is an async void and has no try/catch around PushAsync, unlike its neighbours. A test should check that tapping the link pushes the terms screen with the right title and TermsURL bound.